Some small spots in the NameExplorer internals are written more clumsily than they need to be. One is a pointless pair of parentheses around a method call. Another declares a variable on one line and assigns it on the next. Tidy these so the code reads cleanly and matches the style of the rest of the project, with no change in behaviour.

Two spots need tidying. Where the code takes the first element of tempReturnedNgramData, the call sits inside redundant parentheses. Inside the foreach over words, position is declared bare and then assigned from inText.IndexOf on the next line. Neither affects behaviour. The parentheses only wrap a single expression. The split declaration leaves no gap in which position could be read, because the assignment follows at once and nothing uses it before the -1 check.

I'll drop the parentheses and fold the declaration into its initialisation. Ordinal comparison, startPositionSearching and the null return on -1 stay as they are. The same split-declaration pattern appears in another file's loop over ngramData.Words, so I'm fixing it there as well. Other occurrences across the project probably deserve a look too. This is a purely cosmetic change, so existing tests covering n-gram position lookup should pass unchanged and no new test is needed.